Many source files in the breeding input screens carry `using` directives for namespaces they no longer reference, such as rules, entities, client and globalization namespaces. This adds noise, blurs each file's real dependencies, and keeps unneeded coupling between projects. These directives should go, with no change in behaviour.

The coverings file imports several namespaces it probably no longer uses. These are Lanlavik.Porc.Core.Common.Client, Common.Rules, Core.Entities, Core.Rules, Windows.Client, Windows.DataAnnotations and its Validation sub-namespace, Progiciel.Globalization, and Lanlavik.Globalization. Most likely they built up as the code was edited. The same kind of build-up shows in the ChangeLocalizations, CareerInit, Farrowings, Weanings, LactationBreeding and preference files, so I am cleaning them all in one pass instead of leaving it to piecemeal IDE cleanup.

I keep System.Windows, Controls, Media.Animation, ComponentModel, Windows.Data and its Internal namespace, Progiciel.Windows and Windows.Controls, on the assumption that the code-behind still uses them. That still needs checking. The main risk is a directive that is only needed for an extension method or a type used in XAML-generated partial code. Those uses are easy to miss and would only show up at compile time. Since this is purely a cleanup, a clean build of every touched project with no new warnings is the real check, and behaviour stays the same.